Cut-line labels set their text offsets on TextStyle through properties whose names do not say what unit the offset is in, and that invites confusion with world units. The text offset properties should make clear that they are in screen pixels. The cut-line bridge must keep placing gate-side and cut-name labels exactly where they are today.

Both label paths in CutLineSceneBridge build a TextStyle with an object initializer and set OffsetX and OffsetY. The side label pushes the text by `along` on one axis, and the cut name pushes it by NameOffsetPx. In each case the axis is chosen by `jface`: the Y offset for a j-face cut, the X offset otherwise. NameOffsetPx and NameSizePx already carry a Px suffix, and `along` is probably a pixel distance as well. TextStyle's offset names and `along` are the ones that leave the unit implicit. The TextStyle offset properties are probably being renamed to OffsetXPx and OffsetYPx, so this file has to follow or it stops compiling.

I keep this to a plain rename. I don't add any unit conversion, because the values passed in are already pixels. The jface branching, the TextAlign choices, the colour and the size all stay as they are. Other callers of TextStyle offsets still need a look for the same rename. A test should check that j-face labels still get only a Y offset and i-face labels only an X offset, with the same magnitudes as before.